In the generated projection, the activation path for WindowsUpdateManager's two-argument factory constructor is incomplete. That constructor takes a client ID string and a string array provider-ID filter. The nested callback class that activation dispatches to has no `Invoke` override that actually calls the native factory. As a result, constructing a WindowsUpdateManager with a provider filter cannot reach the Windows runtime. Other generated code across the projection is getting string-array parameter support at the same time. This constructor needs the same treatment so callers can create the object with a filter and get a working instance back.

The nested class near the end of the WindowsUpdateManager projection is a callback for activation with extra parameters. The factory object reference, `_objRef_Windows_Management_Update_IWindowsUpdateManagerFactory`, is already defined lazily from the activation factory for "Windows.Management.Update.WindowsUpdateManager". The `CreateInstance_2Args` struct probably carries `clientId` and `providerIdFilter`. What is missing is the override of `Invoke(WindowsRuntimeActivationArgsReference, out void* retval)`. That override has to read those args and call the factory's create method.

The reason this has been missing is the string-array parameter. Span-of-string marshalling has to be resolved through the shared `<string>ArrayMarshaller` in WinRT.Interop. Other generated files are adopting this through private UnsafeAccessor externs named `ConvertToUnmanaged_string_Array` and `Free_string_Array`, which take a dummy object typed via `UnsafeAccessorType`. I will declare the same pair in this class so the shape stays uniform across the projection. Inlining a bespoke HSTRING-array loop here would diverge from the rest and duplicate ownership logic.

In `Invoke`, the steps are:
- Take the args by ref with `GetValueRefUnsafe`.
- Get the factory this-pointer from a using-scoped value.
- Convert `clientId` with `HStringMarshaller.ConvertToUnmanaged`.
- Convert the span into a length and data pointer.
- Call vtable slot 7 with the signature (this, hstring, uint, void*, void**).

I am assuming the factory interface has one creation method after the six IInspectable slots, so slot 7 is the second method. I still need to check that against the interface metadata. The HRESULT goes through `RestrictedErrorInfo.ThrowExceptionForHR`, and only then is `retval` assigned. That way a failure leaves it null, since I set it to null up front. Both the HSTRING and the array are freed in a finally block, so nothing leaks if the call throws. The returned pointer is owned by the caller, so I do not free it.

Edge cases:
- An empty or default span for `providerIdFilter` should marshal to a zero length and probably a null data pointer. Free must tolerate that.
- A null `clientId` should become a null HSTRING.

A test should construct WindowsUpdateManager with a client ID and a non-empty filter and get back a live object. It should also cover the empty-filter case and confirm no exception from marshalling or cleanup. Generator output for other string-array factory constructors should be spot-checked for the same pattern.